CAD detection does not handle older AutoCAD releases whose registry key has no "R2…" segment, such as AutoCAD 2014 under R19.1. Such an installation never appears in the list of found CAD programs, and the failure goes to the error log instead. Because the outer catch handles it, it may also stop other installations from being listed. Users with an older AutoCAD should see it listed with its name and location, like newer releases, and every other detected program should still be listed.

Today the AutoCAD scan splits each sub-key path and takes the first segment whose lowercase form starts with "r2". It strips the "r" and passes the rest to ConvertToDouble, so "R24.1" becomes 24.1. The comment admits what happens when no segment matches: r is null, the call throws, and the outer catch logs it. An R19.1 key therefore never reaches the code that records the install. Depending on where that catch sits, the rest of the enumeration is probably lost too.

I would rather not widen the segment filter to parse any "r" prefix. As far as I can tell the release number is used only for the 24.2 threshold that decides whether Location gets a trailing backslash, so I don't need an exact value below that. When r is null I treat the key as an older release and use 0.0. That lands below 24.2, so the Location gets its trailing backslash, as R24.1 does. The "r2" filter and the parsing of modern keys stay as they are, and I'll update the comment to describe the new fallback.

For the test, I write R19.1 ProductName and Location values next to the existing R24.0, BricsCAD and progeCAD entries. I then assert that "AutoCAD 2014" is found with "C:\Program Files\Autodesk\AutoCAD 2014\", trailing backslash included. The existing assertions for the other programs, and the one-entry-per-install check, still have to pass, which shows the old key stops nothing else. I should probably also check that the test cleanup removes the new R19.1 key so it doesn't leak into other tests.